The call-lookup queries by date are unreliable. They bind the date bounds as formatted text instead of real date values, so the database has to convert strings back into dates. That conversion can depend on server settings, and it drops precision below a second. Separately, the range query can leave a connection open when something fails before the reader is returned, and under repeated errors this can drain the pool. Both queries should compare against proper date values, and no connection should be left open on failure.

Both call queries, the one filtering on DtBegin <= @Date and the range query over DtBegin or DtDtmf between @DateStart and @DateEnd, pass their parameters as `date.ToString("yyyy-MM-dd HH:mm:ss")`. AddWithValue therefore sends strings, and SQL Server must implicitly convert them. That conversion can depend on session language or dateformat settings, it loses fractional seconds, and it may make index use worse. Passing the DateTime values directly lets the provider infer a date type, so the comparison runs date to date.

The range method also has a leak. It creates the connection, opens it, calls CloseDataReader, builds the command and executes it. It keeps the connection alive on purpose, because it returns `_dr` opened with CommandBehavior.CloseConnection, so a using block would close the connection under the caller. But if Open, command creation or ExecuteReader throws, nothing owns the connection. The outer catch appears to handle or rethrow the exception without disposing it. I'll add an inner try/catch that disposes `cn` and rethrows. The success path keeps returning the live reader, and the outer handling stays as it is. Once ExecuteReader succeeds, the reader owns closing the connection.

Edge cases: AddWithValue infers datetime rather than datetime2, which is fine for these columns. I should check that nothing else in the class still formats dates into strings. A test should check that rows at the exact boundary times are still returned and that a failing query leaves no open connection.